Several file-selection helpers in this view model catch every exception, close the popups and return null. Each one still binds the exception to a variable named `e` and then discards it right away with `_ = e;`. That is clutter whose only purpose is to quiet an unused-variable warning. The catch blocks should read cleanly, with no meaningless assignment. The behaviour must not change: the popups are still closed and null is still returned when anything fails.

Four methods share the same shape. They filter selected MediaFile items by extension (".txt", or ".sor" and ".msor"), and those that return existFiles also filter by whether the name already appears in it. They then return a Tuple of the kept files plus the list of rejected names. Each wraps its work in a try block whose handler is `catch (Exception e)`, then `_ = e;`, then `await ClosePopups();` and `return null;`. The variable exists only to be thrown away. The `_ = e;` line is there purely to stop the compiler from flagging `e` as declared but never used.

The simplest cure is to not name the exception at all. `catch (Exception)` still catches the same type, so which failures are handled stays exactly the same, and the unused-variable warning goes away without a dummy statement. I considered logging `e` instead, since that would give the variable a real use. But it would bring in a logging dependency and new behaviour, which is beyond a tidy-up. A bare `catch { }` would also work, but keeping the explicit `Exception` type matches the style in the rest of the file. I am not changing what the handlers swallow. Callers already have to cope with a null return, and that contract stays as it is.

Nothing outside these handlers needs touching, because `e` is never referenced past the discard. Any tests would only need to confirm that when the work inside the try throws, the method awaits ClosePopups and returns null, which is the same result as before.